The character talk and reaction code is hard to read and maintain. The reply-chance logic uses local names like num2 and num3, so it is hard to tell which value is the random draw and which is the cutoff set by reputation. Other locals are just as vague: character, empty, b, gameObject. Explicit casts add noise throughout: bool casts on components, casts of objects to Object before null checks, and float casts on int arithmetic. I want this code cleaned up so it reads clearly, while gameplay, rumor spread, messages and ad handling behave exactly as they do now.

This code decides how a character answers when spoken to. It draws a random integer from 0 to 9999 into num2 and sets a cutoff num3 from the target's reputation. The cutoff is 2000 above 80, 4000 above 30, 4500 above 10, 9000 below -80, 7000 below -30, 6000 below -10, and 5000 otherwise. Special cases force the draw: teachers talking to the player and type 3 get 10000, and types 46 and 48 talking to outsiders get 1001. A draw above the cutoff gives the friendly reply. Otherwise a draw above 1000 gives the middle branch. Nothing here is wrong, but readers have to work out what num2 and num3 mean. So I'm renaming them roll and threshold. I'm keeping every comparison and constant as it is, including the strict greater-than checks.

The other vague locals get the same treatment. The character picked up in the loops that call others over, send them to report, or send them home becomes other. The capture-reason string that starts as string.Empty becomes reason. In the point popup, the random offset b becomes jitter and the spawned object becomes popup. The temporary float num in the apology branch can simply be inlined into the sendEval0 call. Random.Range(5, 15) with int arguments returns an int, which is widened to float for the parameter, exactly as the old float local did. So the value range is unchanged.

Then there are the casts, and I have to check each one is really a no-op. For rumor power, goodRumorPower and badRumorPower are ints multiplied by float literals, so C# promotes them to float anyway. The outer int truncations stay, so the rounding of spread power and its decay by 0.7 are the same. Writing -badRumorPower * 0.4f negates in int before converting. That differs only at int.MinValue, which rumor power never gets near.

The bool casts on PanelImage, cc and anim use the implicit bool conversion that UnityEngine.Object defines, so dropping the cast calls the same operator. The (Object) casts in null checks need more care. For anything whose static type derives from UnityEngine.Object, plain == null already picks Unity's overloaded equality, which also treats destroyed objects as null. That covers Character and anim. Main.ch[i] needs a look at its element type. If it is a GameObject or a component, the overload still applies. If it were a plain C# reference or an interface, removing the cast would switch to reference equality and stop treating destroyed objects as null. I'll confirm that before changing that check. The same goes for main.ads: if its declared type is not a UnityEngine.Object, the cast removal changes semantics.

I'm not restructuring anything. The nested if/else ladders for the threshold and for the capture reason could become else-if chains or lookups. But this pass is about names and noise only, and reshaping control flow in the same edit makes it harder to confirm that nothing changed. The Japanese and English message strings stay untouched apart from using reason where they concatenate the capture text.

There is little new to test, since behavior should be identical. I'll check that everything compiles and that the Object import is still needed for Object.Instantiate. A useful check is to fix the roll and reputation values and assert the chosen reply branch matches the old ladder at each boundary: 80, 30, 10, -10, -30, -80. I'd also check that rumor power after spreading is still the truncated 50% and 70% values. And a destroyed character in Main.chcc should still be skipped in the call, report and dismiss loops.